Setting a camera's X, Y or Z position through its per-axis setters silently ignores small moves. Any change under 0.001 from the current position is dropped, so fine adjustments are lost. Meanwhile the camera can still be placed right on top of its target, which leaves the view direction undefined. Small moves should go through, and only positions that would coincide with the target should be refused.

Each per-axis setter builds a tentative point, tmp, from the new value and the other two existing coordinates. It then returns early if tmp is within 0.001 of position. The comment on the X setter states this outright: the guard compares against the current position rather than the target. So it only throws away small deltas, which is pointless and harmful for smooth movement. It also does nothing to stop the camera landing on target. A view direction computed as target minus position would then have zero length, and normalizing it would probably produce garbage.

The fix is to measure tmp's distance to target in all three setters, X, Y and Z, keeping the same 0.001 threshold. I'm also rewriting the X comment so it explains the real intent. The early return stays as a silent no-op, so nothing else needs to change.

Tests should check two things. Moving by less than 0.001 along an axis now takes effect. Setting a coordinate so the resulting point falls within 0.001 of target leaves position unchanged, and this should be checked for each axis.